The public method on ReplayKitMgr that reports whether a recorded share video is ready has a misspelled name, IsShareVideoAvaliable. The name should be spelled correctly, so that callers and tests read cleanly and people can find it by searching, with no change in behaviour.

ReplayKitMgr.IsShareVideoAvaliable returns true when GetMakeStates() reports MakeStates.Succeed and the file at ShareVideoPath exists. The only problem is the spelling of the name. I am renaming it to IsShareVideoAvailable and leaving the body alone. I considered keeping the old name as an obsolete forwarding method. I decided against it because the callers I know of are internal: GetShareVideoPath, which picks between ReplayKitMgr.ShareVideoPath and the FFmpeg default path, and two assertions in the test fixture. A leftover alias would keep the typo alive. I still need a project-wide search for any other references, including ones built as strings.

The test file has to follow the rename in both assertions. One runs after the evt_ffmpeg_make_video_succeed path. The other runs with ReplayPlayerSettingStates switched on before kill_boss is dispatched. Those tests should keep asserting the same thing, that the video reports as available at those points. Since the logic does not change, they check that the renamed method behaves exactly as before, and a successful build checks that no stale caller remains.